The scaling dialog in the ArtTransform namespace uses two names that say nothing about what they hold. The field that keeps the object passed into the constructor is called `myp`. The local that holds the upper-cased text of the selected method in each of the width, height and depth handlers, and in the method combo box handler, is called `mythexy`. Anyone reading or changing this dialog has to work out what these names mean. The wanted outcome is descriptive names for both, with the dialog behaving exactly as it does now.

Right now the constructor stores its `p` argument in a field named `myp`. Four places read `methodComboBox.SelectedItem.ToString().ToUpper()` into a local named `mythexy`: the width, height and depth entry paths and `methodComboBox_SelectedIndexChanged`. Each then compares that local to "%". In the entry paths, "%" makes the target a percentage of `SizeOfXAxis`, `SizeOfYAxis` or `SizeOfZAxis`; any other value goes through `SettingsData.Units.toMM`. The names are the only problem. `myp` does not say that the field holds the object that created the dialog, and `mythexy` is unclear, since it holds the method text and has nothing to do with x or y.

I'll rename the field to `owner` and each local to `methodText`. A larger option the code invites is pulling the four repeated lookups into one helper or property, because they are identical. I'm not doing that here. It is a separate refactor with a wider effect on the code, and a pure rename is easier to review and can't change behaviour. All four locals are scoped to their own method, so renaming them one by one is fine and none of them collide. I still need to search the project for any other reference to `myp` before I rename it. As a private field it is probably used only in this class, but I should confirm that and update whatever I find.

Nothing about the logic changes: the same comparisons, the same percentage formulas and the same unit conversion. No new test should be needed. If there are existing tests, they should still show that a "%" entry of 150 on an extent of 40 gives 60, that other units go through `toMM`, and that the project builds without errors about the old names.